The job tests build throw-away temp file paths by hand in several places, each repeating the same temp-folder-plus-random-name pattern. The append test also copies the steps the shared start helper already does, only because that helper always makes up its own file and cannot be given one that already holds an earlier recording. I want the tests to get fresh paths one way, and to start a job on a file they choose, so each test states only what is special to it.

Right now the UI test module's Start helper makes its own temp path from an Extension argument ("csv" by default), fills FilePathTextBox, picks interval index 0, sets the length and clicks StartButton. The append test needs a file that already holds "earlier recording", so it cannot use Start. Instead it sets FilePathTextBox, IntervalComboBox and LengthComboBox itself and clicks StartButton. It never sets a length value, so it probably runs on whatever LengthNumericUpDown defaults to. The browse test and the append test also repeat Path.Combine(Path.GetTempPath(), Guid...) inline. I plan to pull that into a small helper that returns a path ending in a given extension for a file that does not exist yet. Start's optional argument then becomes the recording path itself and defaults to a new .csv file when left out. This is better than adding a second "existing file" argument next to Extension. A caller that wants .txt just passes a new .txt path, which the absolute-time test does.

The append test then calls Start with a length of 1 in Samples and its prepared file. That makes the length explicit where it used to be implicit, so I need to check that the test's expectation of two lines still holds. Other callers that pass "txt" or "csv" as the fourth argument would now be taken as a path, so every Start call needs a look. The helper's summary also has to explain the new argument.